In the notes form, if the user focuses a grid row below row 0 and then filters by account, the grid can end up pointing at a row that no longer exists. New, Save and Exit should then still work on the filtered row. The note must be saved for the filtered account, and the form must close cleanly. Today this path is not covered by a test.

The scenario is a stale focused row handle. The user focuses row 1 of grTabe, then types 1001 into edConto and validates it. The filter leaves one row, so focus has to move back to the single remaining note, "Telefonare". After that, tlbNuovo has to add a row that takes the filtered account. The tb_datanota and tb_testo cell sets have to land on that new row. tlbSalva, with a Yes answer, has to write it, and tlbEsci has to dispose the form. If the handle still points past the end, any step could fail or write to the wrong row.

I am writing a regression test for it. The test pins RowCount at 1 and the focused text after filtering. Then it checks that the form is disposed. Last, it checks that exactly one stored note has the new text with tb_conto = 1001. I do not wrap the form in Using here, because exiting is part of what I am testing. Whether the form code itself needs changing in how it resets focus after filtering probably depends on what this test shows, and that still needs a look.